The host's lobby stops receiving heartbeats when the lobby manager goes away or the player moves on to view or join another lobby. The hosted lobby then goes stale and can disappear for others. Heartbeats should keep reaching the hosted lobby for as long as the host stays in it.

Right now, after the lobby is created and added to `joinedLobbies`, the `LobbyManager` starts `HeartbeatLobby` on itself. Every 15 seconds that coroutine pings `lobby.Id` and then starts itself again on the same component. That ties the heartbeat to the lifetime of this MonoBehaviour, which probably does not survive scene changes. It also ties the ping to whatever `lobby` points at in that moment. When the player joins another lobby, `lobby` changes, and the heartbeat follows it away from the lobby we host.

I'll start the coroutine and its restarts on `JoinedLobbies.instance` instead. That object appears to be meant to persist, since a test checks there is only one. The ping will target `joinedLobbies[0]`, the first lobby added, which is the hosted one, rather than the current `lobby`. That index is safe because the add happens just before the first start. Whether anything ever removes that entry still needs a look. The ping stays fire-and-forget. The tests should wait past the heartbeat interval, both before quitting and before rejoining and kicking, and then check that the own lobby is still usable.